The shadow map's view box that GSEnvUtil.GetBoundsContainsPoint builds around the view points comes out twice as large as needed in every axis. That wastes shadow-map resolution. The box should tightly fit the points in the light's space, and a test should pin this down.

GetBoundsContainsPoint turns each point into object space with the given matrix and tracks the min and max. It then builds the Bounds with the midpoint as center but with size (max - min) * 2. The doc comment even says so: the extents equal the full span, so points from x 0 to 2 produce a box from -1 to 3. Because the shadow view box comes from this, half of the shadow map in each direction covers empty space. The fix is to pass max - min as the size and keep the center unchanged. I also want to rewrite the summary and the worked example so they describe a tight fit. Any caller that quietly relied on that padding probably needs a look.

For the test I build a matrix that translates by (-1, 0, 0) and pass three points whose min and max differ on every axis. After the transform they span x 0 to 2, y -2 to 2 and z 0 to 4. The test should check the center (1, 0, 2) and the size (2, 4, 4) exactly. Checking the size catches the old doubling, and checking the center proves the matrix is applied.